This file carries single-use local variables that only hold a value until the next statement passes it on. One is in the ValueGenerator setter, the other two are in the missing- and empty-type error branches of validation. They make the code noisier to read. I want them inlined as part of a broader tidy-up, with no change in behaviour.

The ValueGenerator setter converts the incoming enum with GetStringFromGenerator and stores the result in newGenerator. It then hands that local straight to SetProperty on _valueGenerator. In validation, the RawDataType == null branch and the whitespace branch each copy a StringTable resource into a local called message, then call results.AddError(message, Location). None of these locals is used again, so each one is just an extra line and name. Other files in this same cleanup do the same inlining (Main, the string To/TryTo helpers, the scope loops), and I want this file to match.

Inlining keeps the evaluation order the same. GetStringFromGenerator still runs before SetProperty, and each resource string is still read only in its own branch. Keeping the locals with better names would add nothing, since the expressions are short and clear. Nothing else has to change. Existing tests for setting ValueGenerator, raising the property change, and reporting missing or empty type errors should still pass as they are.